After marrying, talking to your spouse at home gives no greeting of its own, and nothing acknowledges the time of day. Married players should get a spouse greeting that fits the hour (morning, afternoon, evening), and it should still work after saving and reloading a game.

The method I'm editing builds the table that maps each NpcInteractionResult to a chat key: birthday gifts, waiting, the proposal answers, festival and wedding congratulations, then four background chats added in a loop from BgChat_0. Nothing in it covers a married NPC, so even if the interaction logic picked a married result there would be no text to show. I'm adding entries for Married_Morning, Married_Afternoon, Married_Evening and Married_Remembered, keyed "marriedMorning", "marriedAfternoon", "marriedEvening" and "marriedRemembered". I'm putting them in the fixed list rather than in the BgChat loop because they are named states, not a numbered run.

Other pieces still need checking. The enum values must exist. Each NPC's localisation data probably needs these keys. The interaction code has to choose the result from the clock. I'm not sure when Married_Remembered applies, so I need to find out. The test should reload a save and walk to the Herbalist at MarriedHome. Then it should assert that the chat text is one of the three time-of-day greetings.